Shared game types such as the tachie position enum, the click-state interface and the actions are reached through per-episode or library namespaces like Lanvavan and ThirdGame_Landavan. Episode scenes should use one common set of these types by bare name, so that every scene refers to the same definitions.

In this SeventhGame scene, keiMobT, keiGriimMobT and dogMobT are keyed with Lanvavan.TachiePosition.RIGHT and CENTER. TachiePosition is moving to the global namespace next to Utils, with LEFT, CENTER and RIGHT. Once it lives there, the qualified name no longer resolves, so these three calls must use the bare TachiePosition. I'm dropping the prefix rather than adding a using or an alias. The enum now sits at the top level, so nothing else is needed, and that matches how the ThirdGame scenes are moving to bare IClickState, UseAction and ChangeAreaAction.

The second argument to rumiMob.SetKey is a float and rainMob takes none, so neither is affected. I should still search the whole project for any other Lanvavan.TachiePosition or ThirdGame_Landavan.* qualifications, and for using directives that would be left pointing at a namespace with nothing in it. This is a rename only, so nothing at runtime should change. A scene test would only need to confirm that the three tachies still take the same positions.